The force timer plugin accepts timer definitions from the data tunnel but does nothing with them. A "set" request is decoded and then dropped, and a "get" request always answers with an empty list, so a client never sees the timers it sent. Nothing ever fires a timer either. I want timers sent for a component to be kept in the plugin's SQLite database and returned on "get" for that same component. Stored timers should then act on their own each minute, applying their value at the start and releasing it at the end. Without this, the plugin is an empty shell.

Today the plugin opens an SQLiteAsyncConnection in its start path and keeps it in db. If opening fails it only writes to the console, leaves db null, and start still returns 0. After that the connection is never used. In the data tunnel handler, the "get" branch builds a fresh List<ForceTimerModel> and serialises it with ForceTimerModel.ToJSON. The "set" branch decodes the base64 payload with LogicDataTunnelProtocol.DecodeBase64, parses it with ForceTimerModel.FromJSON into a local and throws it away. No code reacts to time passing.

I'll route persistence through the dbRequests helper in LogicServer.Plugins.ForceTimer and hand it db right after the connection opens. "Get" will ask it for all timers of message.componentReference, and "set" will store the decoded list under that same reference, so the two stay symmetric per component. The helper's lookup names are spelled getAllTimersForCompoenentID and setAllTimersForCompoenentID, and I call them as they are. I prefer a minute tick over one System.Timers timer per stored entry: the tick doesn't need re-arming when timers change and survives restarts for free. So I hook GarvoTix.libs.Utils.TimingEvents.MinuteChanged next to the data tunnel subscription. The handler asks for this minute's TimerItems and calls checkTimerOperation on each one. A null result returns early, and each timer gets its own try/catch so one bad timer doesn't stop the rest. If opening db failed, the helper probably has to handle a null connection itself; that still needs a look. Newtonsoft.Json stays imported. I'm also dropping the IO, Supremes, SuperCollections and Logic.UpnpTools.Ssdp imports, though I still need to confirm they are really unused.

Tests should check that a "set" followed by a "get" for the same componentReference returns the same timers, and that another component gets none of them. A minute tick should call checkTimerOperation only for timers due in that minute. A tick with no timers, or a null list, should do nothing. A throwing timer should not stop the others from running.